In a multiprocessor setup, the child platforms never receive online-calibration start/stop or measurement start/stop notifications from the experiment facade. The facade walks the parent's Platforms list, but every child is silently skipped, so per-platform devices never react to calibration or measurement state changes. Each child platform's device should be told when online calibration starts and stops and when a measurement starts and stops, the same as a standalone platform. Children that cannot handle a notification should still be skipped quietly.

When online calibration or a measurement starts or stops, the facade looks at the parent as an IMultiprocessorPlatform and walks its Platforms. It casts each entry to PlatformBaseSubstitute and then tries to cast that substitute to ICalibrationStateChanges or IMeasurementStateChanges. The comment above the calibration-start loop says this is on purpose: children are cast directly rather than through their ComDevice. I think the substitute object itself probably does not implement these interfaces, since the notifications are not arriving. The cast then gives null, the null-conditional call does nothing, and nothing reports a problem.

My fix is to cast child?.ComDevice instead of the child in all four loops: OnlineCalibrationStarted, OnlineCalibrationStopped, MeasurementStarted and MeasurementStopped. Each loop keeps its own `as` cast, so an entry that is not a PlatformBaseSubstitute, a substitute with a null ComDevice, or a device that lacks the interface is still skipped without an exception. I could check both the substitute and its ComDevice, but that risks notifying the same child twice if both ever implement the interface. One clear path is better. The calibration comment has to be rewritten to say that notification goes through the ComDevice, or it will contradict the code.

A test should build a multiprocessor parent with several children. One child's ComDevice implements both interfaces. Another's does not. A third has a null ComDevice. The test should assert that only the first receives each of the four callbacks, exactly once, with the same context object, and that nothing throws.